The non-averaging ranking routine (the sibling of TiedRanks) does not return ranks. Its output seems to be data values rather than each element's 1-based position in sorted order. It should return true ranks, with ties getting distinct consecutive ranks, so anything built on ranks gives correct results.

Right now the routine sorts Data in place with SortAscend, which fills I with the sort permutation. It then calls rks.GatherByIndex(Data, I). That reads from the already-sorted Data through the permutation, so rks ends up holding data values, not ranks. Ranks are the inverse mapping: the element that came from original position I[i] should get rank i + 1. A gather goes the wrong way. What is needed is a scatter of the sequence 1..n into the positions named by I.

I will size rks to match I and then write i + 1 into rks.Values[I.IValues[i]] in a plain loop. A scatter helper might exist in the library, but that still needs a look, and the loop states the intent directly. An empty input simply gives an empty result. The in-place sort of Data stays as it is, and so does its comment. Tests should check three things: distinct values give the expected 1-based permutation, tied values get consecutive distinct ranks rather than averages, and the result length equals the input length.